The page's control-building code reads the object activator straight from System.Web.HttpRuntime. There is no single project-level place to set or replace it, so the dependency-injection path can't be driven from the project or its tests without the hosting runtime. The button user-control builders also name their type as global::usercontrols_button_ascx, which probably doesn't match the class, since that class likely lives in the ASP namespace. I want every builder to get its activator from one project-level property, and the button type references to resolve to the right class. Creation, wiring and rendering should otherwise stay the same.

Each build method here follows the same shape. It checks System.Web.HttpRuntime.WebObjectActivator for null. If an activator is present, it calls GetService with the control's type and casts the result. Otherwise it news up the control. That covers the Label builders, the CreateProfiElement CheckBox, the UpdatePanelMain panel, and the eight button builders: Button, Label, Picture, Frame, videopic, Keypad, Slider and ButtonClose. The activator is read in two places per method, once in the null test and again for GetService. Nothing in the page can route that read anywhere except HttpRuntime.

I want one project-level static property that every builder reads from, reached through a global:: qualified name. That way it resolves the same way from inside namespace ASP no matter what else is in scope. I'm keeping the if/else shape and the fallback to direct construction unchanged, and only changing where the activator comes from. I considered introducing a local variable the way one sibling file already does with @__serviceProvider. I'm not doing that here, because it would restructure every builder for no gain in this change. The sibling that captures the local still calls the property again for GetService, and that probably deserves its own look later.

The button builders also have a type problem. They declare, cast to, pass to typeof and construct global::usercontrols_button_ascx. The control classes for this kind of page sit in namespace ASP: another file refers to usercontrols_config_configrowcontrol_ascx unqualified from inside ASP. So the global-namespace form most likely points at nothing, or at the wrong class. I'll qualify the return types, locals, casts, typeof arguments and constructor calls as global::ASP.usercontrols_button_ascx. The typeof argument is the part that matters most at runtime, because it is the key the activator receives. If it named a different type, an injected container would be asked for the wrong service. The locals @__ctrl1 through @__ctrl7 in the tree builder, and the one in the close-button container, need the same qualification so the assignments from the builders still type-check.

Some edge cases need care. When the property is null, every control must still be constructed with new, exactly as today. When GetService returns null for a registered activator, the cast yields null, and the existing code then dereferences it. I'm not changing that here. The field assignments made before initialization stay as they are, including this.Label, this.Picture, this.ButtonClose and the lower-case videopic field and ID. So do the literal row markup and the CreateResourceBasedLiteralControl(1481, 271, true) offsets. None of that depends on where the activator comes from.

Other generated page files use the same HttpRuntime pattern, some in a ternary form with global::System.Web prefixes and some with the captured @__serviceProvider local. They all need the same redirection so the project doesn't end up with a mix of sources. The static property itself must exist at global scope with a type that exposes GetService, probably IServiceProvider. I still need to check that it is defined once, and that anything which used to register an activator with HttpRuntime now sets this property too, or forwards to it.

A test should set the property to a fake provider that records the requested types and hands back real instances. It should then check that building the page asks for ASP.usercontrols_button_ascx for each button and that the returned instances end up in the matching fields. A second test should leave the property null and check that every control is still created directly with the expected IDs.